The proxy breaks whenever a value it reads back is null. Reading a null parameter slot from a method instance throws, whether through the plain getter or the variant getter, and so does reading a null method return value. Scripts then get an exception in place of a null they could handle. The array instance constructor also swallows every failure: a bad assembly, a missing type, or a class name that isn't an array still yields a half-built object, and the caller never learns why. Null should come back as null with the EtNull exchange type, and construction failures should reach the caller.

In the method instance, GetParameterValue, GetParameterVariantValue and GetVariantReturnValue all call GetType on the stored object before checking anything and pass the result to LpDnpMap.MapTypeToLpType. The comments already admit that a null slot throws there. Null is a perfectly legal argument or result for a reference-typed parameter, so the host loses a value it should be able to see. LpDnpMap.ExchangeType already has EtNull, so the fix is a null check that picks EtNull before any type lookup, at each of the three places. I don't want MapTypeToLpType to take a Type and somehow infer null, because there is no Type to pass. Checking the instance at the call site is the narrowest fix. With EtNull, GetParameterValue skips the enumeration conversion branch and hands the null back unchanged. In the variant getters, EtNull isn't EtReference, so the class name stays an empty string and the value comes back as null. That is what the comments should now say.

The same GetType-on-null pattern sits in the sibling event instance type and in the class instance's variant variable and property getters. Those need the identical guard so every variant getter behaves alike. The event's returning delegate also currently discards whatever the host stored in ReturnValue. That belongs to the same effort, but it is a separate fix in another file.

In LpDnpArrayInstance's constructor, the catch block copies Message and Source into locals and then drops the exception. The result is an instance whose mClassType may be set while mClassInstance is not. The code relies on GetArrayRank throwing for non-array class names, so a plain class name silently gives a broken array proxy. I'll add a bare throw at the end of the catch, which keeps the original stack trace. The existing locals can stay harmlessly, and the comments change to say the failure is passed on. Callers that create arrays across the domain will now see the exception. That is the point, but anything that counted on a non-null result after a failure probably needs a look.

Tests should pin down a few cases. Creating an array from a non-array type name must raise. A method called with a null argument must report null through GetParameterValue, through GetParameterVariantValue and through the variant return value, with EtNull as the exchange type. A null field and a null property read through the variant getters must give null with EtNull. An event fired with a null parameter must deliver null to the host without throwing.